Quick start and leaving a table both crash, because the room manager's two methods only throw "not implemented". The daily task panel's "go complete" flow needs quick start to seat the player at a table, and players need a way back to the lobby from a table.

Right now, in RoomManager, QuickStart and ExecuteOutRoom each throw NotImplementedException. Any caller, such as the daily task panel's go button, hits an exception. The other pieces of that feature are being filled in alongside this: the blind lookup, task sorting, the competition check, the friends view and the localized title image. So these two are what is left on the room side. The intent is simple. Quick start loads the "Room" scene and lets the lobby pick the table. Leaving clears Player.Instance.isSitdown and then loads "Hall". For both I use SceneLoaderManager.LoadNoTaskOnlyScene. Quick start has no server-side seat request here; the table choice is left to the lobby.

The flag reset happens before the scene change, so hall logic that runs on load probably won't see a stale seated state. That is worth confirming. The System using goes away because nothing in the file needs it any more. A test should check three things: quick start lands in the "Room" scene, leaving lands in "Hall", and isSitdown is false after leaving.